The image button misbehaves in a few ways. Setting its image to null throws instead of clearing it. When the control changes size, or a larger image is set, the offscreen buffer keeps its old size, so part of the picture is cut off. Every paint also leaks GDI objects, so memory grows while the button keeps repainting. The button should draw any image whole, accept null, and keep no memory from one paint to the next.

Right now the Image setter reads image.Size without checking for null, so assigning null throws a NullReferenceException. In OnPaint, m_bmpOffscreen is created once from ClientSize and is never rebuilt. When the setter resizes the control to a bigger image, painting still goes into the old small bitmap and the rest is lost. Each paint also creates a Graphics from the bitmap, an ImageAttributes, a new black Pen while pushed and backGroundBrush, and never disposes any of them. BackgroundImageColor builds a full Bitmap copy only to read one pixel, and that copy is never disposed either. Unmanaged handles build up over repeated paints.

I'll guard the setter so a null image leaves Size alone. I'll recreate the offscreen bitmap whenever its size differs from ClientSize, disposing the old one first. That is cheaper than allocating a new bitmap on every paint, and it still handles resizes. I'll use Pens.Black in place of a new Pen, and dispose the Graphics, the attributes and backGroundBrush once drawing ends. The temporary bitmap in BackgroundImageColor goes inside a using block. The test should set a larger red image whose top-left pixel is white and check that a pixel far from the origin comes out red. It should then paint many times and check that the working set barely grows, and finally assign null and confirm that Image reads back null.